In NotEnoughGemsManager, the loop that picks the quick-buy gem pack names its loop variable IAPItem. That name reads like a type, but the variable is a key/value entry of IAPService.Items, which makes the selection logic harder to follow. Rename it to say what it holds. The pack that gets picked must not change.

Right now the loop walks IAPService.Items and reads each candidate through IAPItem.Value. It replaces QuickBuyItem in three cases. The first is when QuickBuyItem is still null. The second is when the candidate's Reward.Amount is at least missingGems and its PriceOrDefault is lower than the current pick's. The third is when missingGems exceeds the current pick's Reward.Amount and the candidate's reward is larger. The name IAPItem is misleading. It looks like a type or the item itself, yet every use has to go through .Value, so it is really a dictionary entry. Calling it pair makes that clear.

This is a rename only. The comparisons stay exactly as they are: >= against missingGems, and strict < on price and > on amount. So the 30-missing example with packs of 20, 50 and 100 still resolves the same way, and ties on price still keep the earlier pick. I'm probably doing similar naming cleanups in other managers along with this. The existing quick-buy test cases should pass without any change to their expectations.